On a fresh database, the one-time job that sets up role connections fails or leaves dangling references. DeviceMeta.TenantId and those connections point at the "Unassigned" tenant, which nothing creates. That tenant should exist, with its fixed id, before anything refers to it.

The job picks role ids, either all roles or those whose name starts with "Administrator", and then connects them to the unassigned tenant id. DeviceMeta.TenantId uses the same id. Nothing guarantees that a Tenants row with that id exists, so on an empty database the inserts probably break the foreign key. I'll have the job check by id whether the tenant exists and, if it doesn't, add it with Name "Unassigned" and save before the role connections. The check makes the step a no-op when the tenant is already there. The id is fixed rather than generated, so on SQL Server I have to save through SaveChangesWithIdentityInsert<Tenant>. On other providers a plain SaveChanges will do.

The identity-insert helper builds its table name from GetSchema(). That is probably null for the default schema, so it should use the schema-qualified table name instead. A test should pin down three cases. A fresh database gets the tenant with its exact id and name. A pre-existing tenant is left alone with no duplicate. The role connections then save.